Every test class in the NextDB test project builds its own scaffolding. Each one makes a temporary tree file, opens it through the factory and storage provider, writes its own person-with-name helper, closes the database and deletes the file. The copies have already drifted apart in their names and in how they clean up. Tests are also expected to remember to close the database on every path. I want one shared fixture that provides an open tree, reopening and cleanup, so that each test body only contains the behaviour it checks. Coverage must not be lost, including the XML export of a closed tree.

Today SyncAndExportTests implements IDisposable. It holds a `_file` built by a static `Temp(kind)` helper and a `_others` list for backups, exports and sync copies, and its Dispose deletes all of them. Every test calls a static `Open(file)` that goes through `DbProviderFactory.GetFactoryForFile` and `CreateDataProvider`. The test then passes `db` to `AddPerson` and `Rename`, and ends with `db.Close()`. Reopening is done by hand: close, then `db = Open(_file)`. StorageTests, PeopleAndFamiliesTests and RecordKindsTests each have their own version of the same open, reopen, add-person and dispose code. Some dispose logic checks whether the database is still open and some does not. If an assertion fails before `db.Close()`, the handle can stay open, and File.Delete in Dispose may then fail on the locked file.

The fix is a common base class, TestTree, that all four classes inherit. It provides a temp `TreeFile`, an already opened `Db`, `Reopen()`, `Open(file)` for other files, `NewFile(kind)`, `AddPerson(given, surname)`, `AddFact` and a virtual Dispose that closes Db if it is open and deletes the tree. I considered an xUnit class fixture instead. I rejected it because the tests need a fresh file per test and often reopen mid-test, and a constructor plus Dispose in a base class fits xUnit's per-test instance model directly.

In this class, Dispose becomes an override. It calls `base.Dispose()` first so the tree is closed before files are deleted, then deletes only `_others`, since the base owns the tree file. `Other(kind)` keeps registering extra files but gets its names from `NewFile`. `Rename` becomes an instance method on `Db`. Every trailing `db.Close()` goes away, and close-then-open becomes `Reopen()`. Where a test opens a backup or a sync copy, it uses a local `reopened` from `Open(...)` and closes it itself, because the base does not track it. In those tests `Db` is closed explicitly beforehand, so the base Dispose has to tolerate an already closed `Db`. I need to check that it guards with `IsOpen`, as RecordKindsTests' old Dispose did.

The XML export test needs care. StorageTests is losing its "export a closed tree file" half, because it is being narrowed to analysis. I am moving that coverage here. The export test will close `Db` and export through `CreateDataExportProvider(TreeFile)` instead of `db.ExportXml`, and it will assert that "John" appears in the text before the structural checks. This tests the closed-file path the host actually uses. The test is renamed to say that the tree is closed. The export file goes through `Other("export")` so cleanup still happens; the old StorageTests code deleted its `.xml` inline and would have left it behind on failure.

For edge cases, WAL tests check `TreeFile + "-wal"`, so the base has to open the tree with the same settings the old `Open` used: `CreateDataProvider(..., true)`. CancelledBackupLeavesNoFile now relies on the fixture's open `Db` with no people in it, which matches what it did before. The sync-window theory still sets `SyncVersionManager.Version` on the fixture database after adding the first person.

The assertions stay the same apart from the export test, so each test should pin down the same behaviour as before. The new points are that export works on a closed file and that no test leaks a file or a handle, even when it fails partway through.